A standing transfer between two of the user's own cards can be created through the ERIB flow, but its page in the autopayments section does not show it properly. The page should show the destination card and the amount, and the operations list should include the transfers that have already run, marked as executed. Users need this to see where their own-card transfers go and whether they ran.

The autopayment tests in this file already cover listing and removal, with Listed and Changed helpers driving the fake bank server. What is missing is the details path for an own-card auto transfer, one created with receiverType "several" and receiverSubType "severalCard". For this kind, the details page probably does not fill Product2 in its header with the target card. Its operations probably do not pick up ordinary InternalPayment documents between the same pair of cards, because those runs are separate documents and not linked to the claim. I still need to check how IAutoPaymentManager.GetDetailsAsync and GetOperationsAsync pick the product and the history. The fix probably lives in the manager and in how the fake server describes these claims. The card pair has to be carried into the autopayment model rather than guessed from the receiver name.

The test creates the claim with autoSubName "Копилка", amount 900 and a start date tomorrow, then confirms one internal payment from card:1 to card:2. It checks three things. The header's Product2.ProductId must be "card:2". Some detail line must contain "900". The single operation must have StatusText "Исполнен". The ".Single()" asserts also pin down that exactly one autopayment is listed and exactly one run is found. That means the claim document itself must not show up as an operation.